The tank panel's code is hard to follow because of misleading and cryptic local names. In the screen-fit setup, a variable called `deviceWidth` actually holds the 1080×1920 design size, while the real screen size sits in `device_width`. The two ratios are called `device` and `device1`. The upgrade display uses `Pi` and `MaxP` for the skin's level and the max level. There are also leftover variables that are assigned but never used, or that merely copy another.

I want this tidied so the intent reads clearly, with no change to layout scaling, displayed stats, level text or skin swapping. The sign panel's matching fit code should read the same way.

In `Awake`, the panel compares two aspect ratios. One is the fixed 1080 by 1920 layout it was designed for. The other is the current `Screen.width` over `Screen.height`. If the screen ratio is smaller than the design ratio, `adjustor` becomes screen ratio divided by design ratio; otherwise it stays at its default. The logic is fine, but the names fight it. `deviceWidth` and `deviceHight` hold design constants, `device_width` and `device_height` hold the real screen, and the ratios are `device` and `device1`. Anyone reading `device1 < device` has to work out which is which. I'll rename the constants to `designWidth` and `designHeight` and the ratios to `designRate` and `deviceRate`. The comparison and division keep their exact operand order, so `adjustor` comes out the same.

The sign panel does the same fit with different, equally confusing names: `toRate`, `fromRate`, `fromX`, `fromY`, `toA`, `fromA`. It also declares a `toY` that is never read. I'll give it the same design and screen vocabulary so the two panels line up, and drop `toY`. I'll leave `changeX` and the scaling branch that follows it alone.

In `EditNature`, `Pi` is the stored upgrade level for the skin, read from `"Skin_" + SkinID` and clamped up to 0 when negative. `MaxP` is `"MaxLevel"`. These feed every stat formula, the level labels and the progress bar, so I'll name them `skinLevel` and `maxLevel` throughout. The one spot needing care is the fill amount. It currently casts both sides to float. Casting only the numerator is enough, because the integer denominator is promoted, so the result is the same float division and no integer truncation creeps in. The `< 100` check for the next-level label and all the stat arithmetic stay as they are. Only the operand names change.

There are also two dead locals. In the page-building loop, the locked-tank branch stores the result of `GameObject.Instantiate` in `NewPrefab1`, which nothing reads. I'll keep the call, since the instantiation itself is the point, and just discard the return value. In `UpdateTankSkin`, `SmallTankID` is a plain copy of the `TankID` parameter and is never reassigned. I'll use `TankID` directly when building the slot display names. `ShowSkinID` is still set from `TankID` as before. `TankA`, `TankB` and `TankC` all come from the same replacement and go into `ReplaceSlotDisplay` unchanged.

I'm deliberately not restructuring anything beyond this. I won't pull the aspect-ratio computation into a shared helper between the two panels, and I won't collapse the repeated `transform.Find` calls. Those would be reasonable later, but they touch behavior-adjacent code and widen the review. This pass should be a pure rename and dead-code cleanup that a reader can check line for line.

To verify, `adjustor` and `changeX` should come out identical for a narrow screen such as 1080 by 2400 and for a wide one. For a few stored levels, including a negative stored value that clamps to 0, the blood, fire CD, turn time and harm texts should match, along with "LV." labels, the "level/max" text and the slider fill. The locked-tank placeholders should still appear on each page, and switching skins should still swap every slot to the chosen id.